The imagery application's main window carries its own private DockPanelSuite theme, nested inside the form. DockPanelSuite 3 lays nothing out without a theme, and no theme package is available. The Studio editor is now being built around a dock panel too, and it needs the same plain look: a caption bar naming each pane and no auto-hide strip. Copying the nested theme into a second window would leave two copies to drift apart. The theme should be shared, so that both the imagery window and Studio dock their panes the same way.

Right now the imagery main form sets `dockPanel.Theme` to a nested private class, `PlainTheme`. The class derives from `ThemeBase` and builds the library's internal `DefaultTheme` by reflection. It copies every non-null factory from that theme's `DockPanelExtender` onto its own extender. Then it installs itself as the factory for the dock pane caption and the auto-hide strip. The caption it produces measures `Font.Height + 6` and paints the pane's `CaptionText` on the `ActiveCaption` system colour. The auto-hide strip it produces takes zero bounds, measures zero height and never hits a tab. Its comment gives the reason: the built-in strip covers the whole panel, and no pane here auto-hides.

The problem is reach, not behaviour. The class is private and nested, so the Studio `ProjectEditor`, which lives in a different namespace and assembly area, cannot use it. That editor has the same dock panel needs, so I want one public theme class in the shared `GARRALIA` namespace that both windows instantiate.

I could make the nested class public and point Studio at the imagery form's type. That would tie a generic docking concern to one application's window, and it would probably create an odd assembly dependency. A standalone public `PlainDockTheme` is cleaner. Its body stays unchanged: the same reflection copy, the same caption and no-op strip. So the imagery window's appearance should not change. In this file the only edit is to the `dockPanel.Theme` assignment, and the nested class goes away.

One edge case lives in the reflection step. `Activator.CreateInstance(..., true)` on `DefaultTheme` by name depends on that internal type existing in the loaded DockPanelSuite assembly. If the type is missing, `GetType` returns null and construction throws. That is no worse than today, but now it happens in both windows. The copy loop skips null factories, and afterwards the caption and auto-hide factories are overwritten, so the order of those steps has to stay as it is. The `using` directives this form kept for `Activator`, `ThemeBase` and `BoundsSpecified` may become unused and are worth a look. The new file needs `System`, `System.Windows.Forms` and the docking namespace, and it has to be compiled into an assembly that both the imagery application and Studio reference. The project files still need checking for that.

For tests, the Studio editor tests open a `ProjectEditor`, and its constructor sets `PlainDockTheme`. That by itself exercises the theme's construction and confirms that panes lay out at all, since without a theme nothing is laid out. A focused check would also help: after showing a pane, its caption height should equal the font height plus six, and the auto-hide strip should end up with empty bounds.